When a weekly rest has no known start, for example the first rest on a driver card, the day view should show only "until" and its end time. Today the line instead gets a start and a bogus duration. Printouts and PDF exports of the day view should show just the end, with no duration and no compensation text.

The drawing code tests r.Start == DateTime.MinValue to spot a rest with no known start. Only in that case does it draw the short form: the label, "bis", and the end time. Otherwise it writes a start, a duration and the compensation text. But the rest calculation that feeds this view (041's) appears to mark an unknown start with SqlDateTime.MinValue instead. That value is 1753-01-01, not year 1. So the comparison never matches, and such a rest falls through to the full branch with a nonsense start and duration.

I'll compare against System.Data.SqlTypes.SqlDateTime.MinValue.Value and update the comment to name the real sentinel. I could change the calculation to emit DateTime.MinValue instead, but other consumers of that value probably rely on it and would need a look first. The test should drop a card whose first day's rest has no start and export the day view to PDF. It should then assert that the text reads "Wochenruhezeit: bis Tue 06:00" with no "Std." anywhere.